The journal viewer's XML accessor, GetViewerXML, is fenced out of the build by a NOT_YET_COMPILING guard, so callers cannot get the viewer XML for a tax-return year. Now that it can build, it should be part of the compiled logic so the journal viewer works again.

Right now GetViewerXML sits inside a NOT_YET_COMPILING block. The note on the guard says it needs CreateViewerXML in TRJournalLogic.4.cs, which was written against another grid API. GetViewerXML takes db, serverVersionInfoService, trYearID, showFC and lockInfo. It wraps its work in Profiler.Func at TraceLevel.Info and serialises the result with ToXML and SaveOptions.DisableFormatting. Its body already matches the surrounding code. UpdateDTCEditorCRJournal and the code above it are already compiled.

I only remove the guard and its #endif. I don't touch the body, since the body was never the problem. Elsewhere guards are staying, gaining sharper notes or being newly added, so I still need to check that CreateViewerXML now builds and has a matching signature and return shape. A test should call GetViewerXML for a year with and without showFC and check that it returns unformatted XML.